Logging calls in the library document code, and in several other core files such as annotations, the managed data context and the ePub zip utility, go through a singleton with an unclear name, obveLia. Nobody reading the code can tell that it is the logger, and it sits apart from the project's usual logging entry point. Every debug, warning and error message in these places should go through the standard logger instead. The wording, level and category of each message must stay exactly as it is, so log output and any filtering on it keep working.

In this file, obveLia.Instance() is called for every log message. LogDebug reports that an existing document had no user document detail and one was created. LogWarning reports that the last-read bible location could not be set on this device. LogError covers the build timestamp failure, the HasVerseData, HasTOCData and HasDictionaryData checks, and the failure to get the Content.sqlite file. The name says nothing about what the class does, so I want every one of these calls to go through otLogger.Instance(). Other files use the same pattern, including ones that pass a category as a second argument, such as ANNOTATIONS_ROOT_CATEGORY_NAME or "SQL".

I am changing only the receiver. I am not adding a wrapper, and I am not keeping obveLia as an alias that forwards to the logger. An alias would leave the unclear name in place and give two ways to log. Swapping the receiver works only if otLogger.Instance() returns an object with the same LogDebug, LogWarning and LogError overloads, including the ones that take a category string, so I need to check that before making the change. Message text, format specifiers and the surrounding control flow stay as they are. For example, the HasVerseData, HasTOCData and HasDictionaryData catch blocks still call ex.LogException() and still return false. In the Content.sqlite branch, errorMessage is still built and then set to null.

Some call sites are split across lines, such as the HasVerseData one. A plain search for "obveLia.Instance().Log" would miss those, so I will search for the bare identifier across the whole project. Once no callers are left, whether the obveLia type itself can be deleted still needs a look. A test should check that, for example, a failing HasTOCData check still returns false and still emits an error-level entry with the same formatted text through the logger. It should also check that a categorized call keeps its category.